The crack shot attack no longer builds, because the weapon's radius is no longer a plain float. The attack should pass the weapon's numeric radius as its collision radius, so the shot behaves as before and still applies defBreak on hit.

In AttackCrackShot, Setup gets the party colour, the offset to the target, a magic Damage that carries StatusEffects.defBreak, and owner.Weapon.Radius as the collision radius. Radius has probably been changed to a wrapper that exposes its number through V. Sibling attacks such as AttackSuperSpear already read owner.Weapon.Radius.V, so the fix here is to read .V and pass that float, which keeps the hit size as it was. I prefer this over giving the wrapper an implicit conversion to float. Explicit .V matches how the other attacks are being updated, and it makes plain where the raw number is read.

The other attacks that call Setup with a weapon radius (sleep punch, meteo, explode) need the same edit. Sleep punch keeps its doubling, now written as .V times 2. A test should pin down that the crack shot's collision radius equals the weapon's V value, and that defBreak and non-penetration stay unchanged.